After the post-progress campaign, the no-internet screen loads a crab and plays its revive animation when it is shown. When the screen is taken off the stage, that crab should go away with it. Today it probably does not. The screen's cleanup seems to stumble before it gets to the crab, so the crab can linger in the world after the screen is gone. Showing and closing the screen repeatedly could then leave stray objects behind. Leaving the stage should reliably destroy the crab the screen loaded, and a test should guard this behaviour.

The no-internet screen keeps several pieces of state as fields: a list of `GameObject`s named `fadeObjects`, the `crabAnimator` it drives, and the clip names `crab_revived` and `stand`. `fadeObjects` is declared without an initializer, so it stays null until something fills it. My reading is that the teardown that runs when the screen leaves the stage goes through this list before it lets the crab go. If nothing ever put fade objects in it, that loop throws on a null list and the crab is never destroyed. I still need to confirm the exact order inside the teardown, but a null collection is the obvious weak point.

I could add null checks at each place that touches `fadeObjects`. I would rather initialize the field to an empty list where it is declared. That makes "no fade objects" an ordinary, empty state rather than a special case. It also covers every current and future use of the list at once, and the rest of the screen needs no other change. If some path assigns a fresh list later, that still works. Leaving the teardown untouched also means any other place that reads the list now gets an empty list rather than null.

Loading is the tricky part. The crab is loaded from the folder of the screen's movie, and it probably arrives asynchronously, not at the moment the screen is added. So the test cannot remove the screen straight after adding it and expect a crab to exist. It has to keep updating the application until the crab is there, with a time limit so a failure does not hang the run. I am leaving the case where the screen is removed before the crab loads alone. The test should pin down the case where the crab has loaded.

For the test, I will write a small `Crab.bin` template into a temporary data directory and put that directory at the front of the `FileSystemManager` data paths. The template is a `GameObject` named "Crab" with an `EmbeddedAnimatorComponent` and a `Camera`. The camera serves as a hook: it sets `Camera.Instance` when it is created, so the test can poll until that instance's object is named "Crab" and then grab the crab directly.

The `SWFComponent` will point at a movie file that does not exist. As I read it, that makes the movie's folder resolve through the data paths, so the screen finds the crab in the temporary directory. I am treating that as my understanding rather than established fact. I will build the screen with bare text fields, a movie clip and buttons, add it to the stage, and wait up to a few seconds. Then I record the animator's current clip, remove the screen, unload the template and delete the directory.

The test should assert three things: the object really is the crab, it was playing `crab_revived` while shown, and it is `Destroyed` after removal. The class summary should also say that the no-internet screen lets its crab go.